The demand register wrapper still refers to the old class-id and per-class attribute enums. The DLMS library and the sibling wrappers now use renamed identifiers. The wrapper needs to build against that naming without changing which class or attributes it addresses.

The constructor sets classId from CLASS_ID.DemandRegister. The set path checks AttributeID against DEMAND_ATTRIBUTE_ID.period and DEMAND_ATTRIBUTE_ID.numberOfPeriods. Only for those two ids does it copy period or numberOfPeriods into the shared ClassDemandRegister sub-object. Any other id goes out with whatever that sub-object already holds. The disconnect wrapper is moving to CosemClassId and a single AttrID enum, and the library's enum names are being renamed too. This file has to follow, or it stops compiling or stays split across two naming schemes.

I switch to CosemClassId.DemandRegister, AttrID.Period and AttrID.NumberOfPeriods, and I leave the branching untouched. I could keep aliases for the old enums, but the other wrappers drop them, so I won't. The main risk is that the numeric values differ. I probably need to confirm that AttrID.Period and AttrID.NumberOfPeriods match the old attribute numbers, and that CosemClassId.DemandRegister matches the old class id. A test should pin the class id and check that setting each of the two attributes still carries the right value.